When a task's deadline is moved one day earlier on a machine east of Greenwich (for example Moscow time), the new deadline is not saved and the task keeps the old date. Moving a deadline back by one day has to work in any time zone, so that the deadline users see after the change is the date they entered.

Deadlines are stored in UTC. A deadline of 29 March local time in Moscow is stored as an instant on 28 March in UTC. When the user moves it to 28 March, the new local date matches the stored UTC date. My guess is that SetTaskEndTimeAsync, or something it calls, compares the incoming local date with the stored value without converting either one to a common zone. It then treats the two as unchanged and skips the write. I still need to find that comparison and make it convert both sides before it compares, rather than dropping the check altogether.

The regression test has to recreate the conditions. It sets TZ to Europe/Moscow and calls TimeZoneInfo.ClearCachedData so the runtime picks up the new zone. Then it gives a task a deadline of 29 March 2024, moves it to 28 March through ITaskService, and asserts that GetTaskInfoAsync returns a CriticalTime whose ToLocalTime() is 28 March. It must restore the previous TZ and clear the cache again in a finally block so other tests are not affected. Changing TZ probably only has an effect on runtimes that honour that variable, so on other platforms the test may not reach the failing case.